Analytics event and parameter names are written as string literals at every call site: the rewarded levels service, notifications, ad commands, IAP window buttons, cross-promo, gameplay commands, Facebook, and others. Nothing keeps them consistent. A typo or an inconsistent rename would quietly split a metric in the dashboards, and nobody can see the full set of events we report. We want every event and parameter name to come from one shared, authoritative list, with the reported names staying exactly as they are today.

Right now RewardedLevelsService passes raw strings to mainAnalyticsService.ReportEvent: "rewardedLevelBannerShown", "rewardedVideoShown", "rewardedVideoCompleted", and "rewardedLevelPlayed" with the parameter "rewardedLevelID". The same habit runs through the other reporters. "iapWindowOrigin" is repeated in three places, "currentLevelID" in two commands, and the cross-sell parameters in two classes. I'll introduce one static class, AnalyticsConstants, with nested Event and Parameter groups. Every call site then refers to a named constant such as AnalyticsConstants.Event.REWARDED_VIDEO_SHOWN instead of a literal. I'm going with compile-time constants rather than an enum, because ReportEvent and AnalyticsParameter already take strings, so the call signatures don't change. The constant names can also be cleaner than the wire values. The notification "notificationID" parameter, for example, becomes NOTIFICATION_LEVEL_ID.

The key constraint is that each constant's value must match the current literal exactly, including "notificationID" and "notificationTime". Otherwise historical data breaks. Parameter values such as "auto", "full", "application", "browser" and "focuss"/"normal" stay as literals. They are data, not names, and "focuss" is left as it is rather than corrected. The URL query key "origin" and the package and page URLs are not analytics names either. Apart from this file, every other class that reports events needs the same treatment, and I should search for remaining literal ReportEvent calls. A useful test would assert that each constant equals its expected string, so an accidental rename fails loudly.